The startup iterator code in the Orbital Architect playtest is hard to read. A statement is hidden on the same line as a throw, and the exception messages begin with a needless empty-string concatenation. Tidy the formatting without changing behaviour, so the control flow is obvious to readers.

In the stepping loop, the `if (expired())` guard throws a `TimeoutException` whose message starts with `"" +`. The closing `);` of that throw is followed on the same line by `IEnumerator current = pending.Peek();`. Because the `if` has no braces, only the throw belongs to it. The `Peek` call runs whenever the guard does not throw. That is correct, but the layout makes it look as if it sits inside the guard. I'm moving the declaration onto its own line so nobody misreads it or "fixes" it by adding braces in the wrong place.

The `"" +` prefix appears on both the timeout message and the cancellation message built when `pending.Count > 0 && failure == null`. It adds nothing, and dropping it leaves the message text the same. This is purely cosmetic, so nothing else needs to change. Any existing tests on the message text and the exception types should still pass untouched. A test could check that a step still runs when the deadline has not expired.